Discovering an area currently hands the player its resource bases outright, so they produce carbon without being fought for. A resource base should start in a scavenger's hands and become the player's only once he wins a battle on it. Only then should it make resources for him.

Until now, discovering an area gave the player its resource bases, such as Cydonia, at once. The home-base test relied on that: it discovered area 1 and waited until GetResourcePerHour for Carbon went above zero. Once I change populatePlanets to put an opponent on every non-home-base planet, and findNewOpponent to fall back to a scavenger for resource bases too, that wait would never end. Cydonia stays a scavenger's planet until a won battle calls OnResourcebaseConquered.

In this test I don't want to run a whole battle just to check collection arithmetic. So I wait for IsAreaDiscovered(1) instead. Then I call OnResourcebaseConquered on Cydonia directly, which is the same call a victory makes in BattleController. The rest stays as it is: carbonLastCollected moves back an hour, and GetUncollectedResourceFromBases is checked against the profile's carbon. The test should pin down that a base conquered this way yields an hour's carbon. The full battle path belongs in a separate test.